The charge item list page under goods no longer matches the reworked core goods library and needs to be brought back in line. It still refers to the old status names and the refund-reason item type. It still calls delete and "convert to global" in the old way. Its search URL also has two faults: it writes the misspelled `seachtype` parameter, and it drops any `range` value that was on the current request. The page should build again, list and filter items by the new definitions, enable and disable items correctly, and keep every search parameter when the user runs a search.

Right now the page builds its base filter from the item code exclusions, the current shop code and `Item_Type<>` the value of `ChargeItemType.RefundReason`. The category dropdown is filtered by the same refund-reason check through `ChargeItemCategoryDict.GetDataList`. Enable and disable go through `chargeItem.UpdateStatus` with `ChargeItemStatus.Normal` and `ChargeItemStatus.Disable`. Delete and `ConvertToGlobal` pass their message string by `ref`. The file also imports `PRINENOR.Modules.BrideDor.Core.DataModel.Goods`. The sibling pages being updated alongside show what the core now uses: `Enabled` and `Disabled` for status, `out` for the message parameter, and types such as `Food` and `Product`. So this page probably fails to compile against the new core, and each of those references has to move.

For status, I map `Normal` to `Enabled` and `Disable` to `Disabled`. I keep the existing `((int)...).ToString("d")` form so the value written to the column is produced the same way as before. Changing `ref retMsg` to `out retMsg` is only a calling-convention change. Each `retMsg` is already declared with a null initialiser, and `out` does not need that, so the error text shown to the user is unaffected. I drop the `DataModel.Goods` using as well, since that namespace probably belongs to the old layout.

The refund-reason exclusion is the one change that affects behaviour and not just names. I could keep an exclusion by switching it to another enum member. The neighbouring pages, however, show no replacement for refund reasons; they filter on the new types directly. So I remove the exclusion from the item condition and from the category query, which now passes an empty condition. One thing still needs a look: whether existing rows in the item or category tables carry the old refund-reason type value. If they do, they will start appearing in this list and in the category dropdown until the data is migrated.

The search redirect needs two fixes. The parameter name `seachtype` is misspelled, and I correct it to `searchtype` here as in the other pages. Whatever reads it back probably expects the correct spelling, but I still need to check the reading side to confirm. The redirect also carries `pagesize` forward but drops `range`. Since `range` comes from the incoming request, I append it only when it is present, and I pass it through `Server.UrlEncode` as the keywords already are. An absent or empty `range` should leave the URL exactly as before, apart from the renamed parameter.

Beyond this page, every other caller of `Delete`, `ConvertToGlobal` and the renamed enum members needs the same treatment. Any page that still builds `seachtype` links should be aligned too. The `ChargeItemStatus` values are compared elsewhere with `DictDataStatus.Enabled`, so I also want to check that the numeric values line up where both are used.

A test should check four things. First, the base `SqlCondition` contains the code exclusions and the shop code but no `Item_Type` clause. Second, the search redirect contains `searchtype=1` and includes an encoded `range` only when one is present on the request. Third, enabling and disabling pass the integer strings of `Enabled` and `Disabled`. Fourth, a failed delete still shows the message returned through `out`.